In the pub guessing game, the situation flags on the top face don't reflect the results. After a guess, the row of flags should show one flag per played round, marked win or loss, so players can see their streak. Also, the five-win box award mask looks wrong.

Right now the results loop only counts nWin and nLost, then writes the win count label. Nothing touches lstFlag, so the flag row never shows each round's outcome. I'll add a second pass over lstFlag. Flags with index below nWinFlags become active and take sprite "s" for a win or "s1" for a loss, read from winFlags[i]. Flags at or beyond that index are hidden. Doing it this way also clears stale flags when the count drops, which toggling only new flags would not. I should still check that winFlags is at least nWinFlags long, so indexing can't overrun.

FIVE_WIN_FLAG is 63, which is six bits set. Five wins should be 31, so I'm correcting it. The test should assert that after the first win, flag1 shows sprite s, and after the following loss, flag2 shows sprite s1.